When a mapping set is cloned, for example while upgrading it to another dataflow or copying it, the cloned component mappings and transcoding rules keep the entity IDs of the original component and DSD code. Those IDs belong to the source structure, so the clone points at the wrong artefact. Cloned mappings and rules should resolve against their own target structure.

In the cloning engine, CloneComponentMapping builds the target with CreateDeepCopy<ComponentMappingEntity>(). The deep copy carries over Component.EntityId along with the component's ObjectId. The transcoding-rule clone works the same way: it clears LocalCodes and rebuilds them, but it leaves DsdCodeEntity untouched, so its EntityId still points at the source code. When the target dataflow is a different structure, persistence probably trusts that ID instead of looking the artefact up again by ObjectId, so the clone ends up linked to the old DSD's component or code.

I will null EntityId on Component and on DsdCodeEntity right after the copy. I use null-conditional assignment because either one can be null, for example an uncoded rule or a mapping with no component. Keeping the ObjectId lets the persistence layer resolve the artefact in the new context. I still need to check that persistence really does resolve a null EntityId by ObjectId. A test should upgrade a mapping set with FREQ transcodings to another dataflow. It should then confirm that the cloned components and codes resolve against the new structure.